The e-commerce orders screen misbehaves in two ways. First, when a new-order message arrives, the alert sound plays on the message-handling path and holds it up. Repeated arrivals can also start the sound again while it is already playing. Second, when the screen refreshes its order list, orders that are already active, finalized or cancelled can show up again as new ones. Only the last exclusion check actually applies. The sound should run without blocking message handling, only one alert should play at a time, and a refresh should leave out every order that already belongs to any of those three groups.

In both message branches that handle new orders, the code fetches the orders through `Registro_BuscarPedidos` and appends them to `PedidoAtivos`. It then calls `Registro_Func_Thread_Executar_Som()` directly. That call runs on whatever thread is processing the message. If the sound routine loops or waits, the message handling stops until it finishes. Nothing stops a second arrival from starting it again either. The class already has a `ThreadSom` field and an `IsActivceThreadSom` flag. I'll use them: start a new thread for the sound only when `ThreadSom` is null and the flag is not set. I'm not adding a new lock. I still need to check where `ThreadSom` is set back to null and where the flag is cleared. If nothing resets them, a later batch of orders would never sound. Two callers arriving at the same moment could also both pass the null check. I think that is acceptable for an alert, but it is worth knowing about.

The list-refresh bug is simpler. In the else branch, each of the three filters starts again from `xRetPedidos`. Whichever condition is true last overwrites `convert`, so the earlier exclusions are lost. For example, if there are both active and cancelled orders, the active ones come back as new. The fix is to set `convert = xRetPedidos` first and have each filter narrow `convert`, so the exclusions add up. This also gives `convert` a value when none of the conditions apply, and the later `convert != null && convert.Count() > 0` check relies on that. The guards test `PedidoAtivos != null` but then read `PedidosFinalizados.Count` and `PedidosCancelados.Count`. That mismatch looks odd. It does not affect the chaining, so I'm leaving it alone and noting that those two lists probably need a null review.

The service methods that list orders now build `PedidoDadosTerminal` objects from the returned rows instead of returning empty lists. That is probably why the refresh now produces real data, and why the duplicate problem has become visible.

A test should fill all three groups with different ids, run the refresh, and check that none of those ids appear in `convert`. It should also send two new-order messages in a row and check that only one sound thread starts, and that the handler returns without waiting for the sound.